On the battle screen, hovering a power card in my hand (a card value above 24) is meant to dim the board and hide the enemy's hand. It fails when the card sits in the first slot, and even when it works, the enemy's revealed cards still show. The enemy's elite card preview also takes its size from the ordinary card. Both hands should display correctly, whichever slot is hovered.

In the player-hand loop, hovering slot i sets playerSelectionOver to i+1, but for a power card playerCardSelection is set to plain i. The later check hides the enemy hand only when playerCardSelection > 0 (or playerSelectionOver > 24), so slot 0 gives 0 and the enemy hand stays visible. I'll store i+1 so it matches playerSelectionOver's one-based convention and zero keeps meaning "nothing selected". I still need to check other readers of playerCardSelection to make sure none use it as a zero-based index.

Setting GUI.color to transparent is not enough. The enemy-hand drawing further down rebuilds GUI.color from alpha / 255 for the cards it draws, which probably includes the revealed ones, so they show anyway. Zeroing alpha along with the colour keeps every later Color(1,1,1, alpha/255) transparent. I'm doing that rather than adding a guard to each enemy draw call. alpha looks local to this drawing call, so the change probably only affects the rest of this frame.

In the enemy elite-card branch, the texture drawn is imageDeck_500[enemyEliteCard], but its height and width are read from imageDeck_500[enemyHand[i]]. If the two images differ in size, the card is placed and scaled wrongly, so the rectangle should take its dimensions from the elite card's own image.

A test should put a power card in playerHand[0], reveal the enemy hand, point the mouse at that slot, and run afficheEcranBataille. It should check that playerCardSelection is 1 and that GUI.color ends with alpha 0.